Deleting empty columns or rows from a Google Sheets range leaves some of them behind. When the range names an end, such as B1:G2 or A3:C7, empty columns or rows at the end of that range stay in place. A range that lies wholly in empty cells, such as F1:G2 or A7:C7, does not delete anything. These commands should remove every empty column or row inside a closed range. An open range should still check only up to the data. Related range commands should also cope with ranges past the data and with lower-case column letters.

Today SheetsDeleteEmptyColumnsCommand reads the range with COLUMNS as the major dimension. It walks values.Values, starting a counter at the range's first column, and marks any column that comes back as an empty list. SheetsDeleteEmptyRowsCommand does the same for rows, and its own comment says trailing empty rows are left out of the response and are never seen. That comment is the cause. The Sheets API drops trailing empty columns and rows, so the loop stops at the last one that holds data. Everything after it up to the named end survives. When the whole range is empty, Values is probably null, and the foreach would throw on it instead of doing anything.

The fix follows from the way the API answers. After the loop, the counter sits just past the last column or row that came back. If the range names an end, every column or row from there up to that end is empty by definition, so I add those indices before the list is reversed for deletion. For columns I take the letters of the part after the last colon of rangeValue and convert them with SheetsHelper.NumberFromSheetsColumn. For rows I take the digits of the part after the last colon, once the sheet prefix is stripped. I also guard the foreach with an empty list when Values is null. Then a range like F1:G2, which returns nothing, counts as all empty instead of failing.

I do not want to read the sheet's grid size to fill in the missing tail. An open end such as B1: or A3: would then reach to the edge of the sheet and delete a large block of blank columns or rows past the data. The tail should only be added when the range names an end. With an open end, the column part has no letters and the row part has no digits, so the match fails and the loop does not run. That gives "check only what was returned".

Edge cases to keep in mind: a range whose end falls inside the data, where nothing after the last returned item exists; a range entirely past the data, where the counter starts at the first column or row and every index up to the end is added; and the usual reverse-order deletion, which stays as it is. Column letters may come in lower case, so the regexes must accept both cases. The column regex already uses [A-Za-z]+.

Other range commands probably share the same assumptions, and they still need a look. DeleteDuplicateColumns with a range beyond the data, such as H1:J2, should leave the sheet unchanged. GetRange with an open range below the data, such as A5:, should give an empty table instead of failing. FillRange and FormatRange should accept lower-case column letters such as b1:c2 and a1:B1. I will extend the tests to cover each of these.

For empty columns, the tests should use one row, id, "", name, "", city, "", "", zip. They should check B1:E2 (interior only), B1:G2 (interior plus trailing), F1:G2 (wholly empty, null values) and B1: (open end). The rows test mirrors this with Name, Ann, empty, Bob, empty, Cy, empty, Dan. It should check A3:C6, A3:C7, A7:C7 and A3:. The expected grids should show exactly which blanks disappear, so an open end is seen not to delete past the data.